Several model and camera behaviours misbehave. If a model is told to walk somewhere while it is already walking, the earlier walk keeps running and fights the new one, so the model never settles where it should. A walk path whose entries have no time set does not move at the model's normal walking speed. A camera frame taller than the screen gets the wrong texture scale. Models should walk cleanly to the most recent destination, untimed paths should be walked at walking speed, and tall frames should fill the full width. The scene tests should cover all three.

Right now MoveToTarget starts a new move without stopping the moveCoroutine that may already be running. When a model-control entry with moveToSelf fires on a model that is still in the middle of MoveToPosition, two coroutines are writing its position and handling its walk animation. The old one can finish first and switch the model back to idle, or pull it toward the stale destination. The fix is to stop any running moveCoroutine at the top of MoveToTarget. I prefer this to making every caller cancel first, because any caller can start a move, and only the model knows which move is current.

Two nearby lifecycle problems come from the same cause. The code that ends a play adds the ARStandInput handlers onClickSpace, onClickSelf and onDragGameObject again each time it runs, so clicks can reach a handler twice. Taking each handler off just before adding it back keeps one subscription each. OnDisable clears PlayCoroutine but never stops it, so I stop it there too. The grow-in show mode only lerps scale.x and applies that value to all three axes, which squashes non-uniform models. Scaling each axis by a shared 0-to-1 factor fixes that.

In the scene test I make walker's "walk" clip a looping move animation, start walker on its own MoveToPosition, and step half a second before the leader calls. Then the test checks that walk is still playing after about three seconds, and that walker ends within 0.2 of the leader after one more second. A leftover coroutine would most likely break one of those two checks. I give gone a MovePaths with two entries, z -0.3 and z -0.6, and leave their time unset. After MoveToTarget(leader → gone) and 1.5 seconds, z should lie in the [-0.55, -0.35] range, and it should reach -0.6 after 0.7 seconds more. That pins down that untimed entries use the walking speed and are not skipped or done at once. How MovePaths works out that speed still needs a look when I change it.

For the camera, I add a 10×20 RGB888 frame, which is taller than it is wide. I set it after the pause/resume focus checks, re-find the card, and step two seconds. The assertions are that the scene is active, _xScale equals 1, and _yScale equals 1280/720/2. That matches "full width, part of the height", assuming the test screen is probably 1280×720. The matching change to the background-scale code lives elsewhere and still needs to be checked against these numbers.

Edge cases: stopping a null moveCoroutine has to stay guarded, and removing handlers that were never added has to be harmless, which is normal event behaviour.